The app cannot run today: the URL rules, the browsing-data cleanup, the removal of RSI profile folders left by earlier runs, and the dashboard's host bridge all throw as soon as they are called. Because of this the dashboard never loads, every navigation check fails, and the dashboard's "clear RSI cache" action throws. Navigation should be allowed only to the local dashboard pages and the official RSI site over plain HTTPS. Each cache button should clear only the data it names. Old RSI profile folders should be removed, but never the one the running process uses.

Right now every member of UrlPolicy, the HostBridge constructor, WebView2Cache, its Cache() extension and UserDataFolder throws NotImplementedException. In the form's partial, ClearRsiCache is also a throwing placeholder, and the RSI window's clear-cache delegate is a local Action inside EnsureRsi, so nothing outside that method can reach it. The startup path already calls dashboard.Cache().Cleanup("precious").Apply(dashboard) and then navigates to UrlPolicy.DashboardUrl, so the app fails before the dashboard ever appears.

For the URL rules I want one helper that parses with Uri.TryCreate. It should accept only an absolute https URI on the default port, with no user info, whose Host equals the expected name exactly. The two string constants make a StartsWith comparison tempting, but prefix matching would accept strings such as a host that merely begins with the RSI domain, or a URL with credentials before the host. Parsing also handles malformed input without throwing. Local covers tortelin.local and RSI covers robertsspaceindustries.com. Dashboard and Hangar add a comparison on AbsolutePath, "/dashboard.html" and "/account/pledges", so a query such as ?page=2 or a fragment still matches. Trusted is Local or RSI. Allowed, which the market calls use, is RSI only. Account is RSI plus the literal "about:blank", because a logout loads that blank page before it clears the session. App returns Account, since EnableRsi logs out through the RSI window. One consequence to keep in mind: the exact host match rejects subdomains and http.

For the cache I map each kind name to CoreWebView2BrowsingDataKinds flags. "precious" is local storage, IndexedDB, WebSQL and file systems; "service" is service workers; "scripts" is CacheStorage; "php" is the disk cache; "all" is AllProfile. Cleanup ORs the flags in and returns the same instance, so calls can be chained. ApplyAsync hands the combined set to the view's Profile.ClearBrowsingDataAsync, and Apply starts that task without awaiting it, which suits the synchronous startup call. Clearing through the profile affects every view that shares the profile. An unknown kind name throws a KeyNotFoundException, and I would rather see that than have it silently clear nothing. Cache() simply returns a fresh WebView2Cache.

UserDataFolder.Current is the process id as a string, which matches the root-<pid> fallback folder that EnsureRsi uses. RemoveLegacy looks in root's parent for directories named root-* and skips the one ending in the current id. It stops early if the parent does not exist. The pattern needs the hyphen, so root itself is never returned. Because the method is lazy, nothing is listed until a caller enumerates it. RemoveIfExists deletes recursively only if the folder is still present, because another run may already have removed it. HostBridge gets [ComVisible(true)] so WebView2 can expose it as a host object, and its constructor does nothing for now.

Elsewhere, the dashboard needs SetVirtualHostNameToFolderMapping from tortelin.local to the assets folder before it navigates, or DashboardUrl has nothing to serve. The clearRsiCache delegate becomes a Func<Task> field that EnsureRsi assigns, so ClearRsiCache can await EnsureRsi(false), then await the field, and reply { ok = true }. The delegate's async signature has to become a Func<Task> so the await actually waits for the clearing to finish.

Tests should pin down several cases. The predicates should accept the dashboard with a query and a fragment, and the pledges page with ?page=. They should reject http, an explicit non-default port, user info, a lookalike or subdomain host, and malformed strings. about:blank should pass Account and App but not RSI. Cleanup("precious").Cleanup("service") should combine both flag sets. RemoveLegacy should return other root-* folders but neither root nor root-<current>, and should yield nothing when the parent folder is missing.